The shared model classes still live under the old TelroRia.Models namespaces, both in C# and in their data-contract XML namespaces. The project now goes by SharpDatabase, and the models, including Host under InstallationManagement, should carry that name everywhere. That way the types, their references to each other, and the serialized contract names all agree with the rest of the renamed codebase.

At present Host is declared in TelroRia.Models.InstallationManagement. Its DataContractAttribute namespace is built from a string split across two lines, "…/TelroRia.Models.InstallationMana" + "gement". Its AddedByUser field and property are typed as TelroRia.Models.UserManagement.User. User, AuditLog and the other model files are moving to SharpDatabase.Models.*, so Host has to follow. Otherwise its reference to User stops resolving, and it is left as the one class serializing under the old namespace. I'll rename the C# namespace and the fully qualified User type. I'll also change the contract namespace string and keep the same two-part concatenation, so only the prefix changes. I considered leaving the data-contract URI on TelroRia to stay compatible on the wire. I'm rejecting that because the other models are also switching their contract URIs, and a mix would be inconsistent.

The edge case is the serialized form. Any peer or stored payload that still uses the old TelroRia contract namespace will no longer deserialize into Host. Clients and services that share these contracts probably need regenerating together. Attributes such as Display with WebResources.Resources stay as they are. A test should round-trip a Host with an AddedByUser through DataContractSerializer. It should assert that the emitted XML namespace is the SharpDatabase one.